The logging level enum is used under several competing spellings across the codebase: Warning and Warn, Information and Info, Critical and Fatal, all in mixed case. It is easy to pick the "wrong" member, and hard to tell which ones the native logger dispatch actually recognises. We want one canonical set of upper-case members, DEBUG, INFO, WARN, ERROR and FATAL, used everywhere, including the error logging in the tenant-claim lookup. This keeps log severities consistent and predictable. Logging behaviour and message text should otherwise stay exactly as they are.

The tenant-claim helper decides the tenant and app name from a claims dictionary. If claims is null, it clears both and logs an error. If client_id splits into app and tenant, it uses those. Otherwise it falls back to a tenant claim and logs that the client ID was unclear. If neither is present, it logs the dumped claims. All three log calls pass EPelmeviaLogLevel.Error to logger.Log, with a lazy argument lambda. The boolean it returns depends only on whether sTenant and sAppName are non-empty. Nothing about that logic needs to move.

The problem is the enum itself. Callers elsewhere use Warning and Warn, Information and Info, and Critical and Fatal for what are probably the same severities. The native logger switch only has cases for Info, Warn, Error and Fatal, so a level spelled another way probably falls through to the default branch unnoticed. I could keep the old names as aliases alongside new ones, but that is exactly the ambiguity that got us here. So the enum moves to a single upper-case set, and every caller is updated to it.

In this file the edit is mechanical. The three Error references become ERROR, which is a direct one-to-one mapping. The surrounding behaviour stays untouched: the sLogTenant copy that the lambda captures, the Debug.Assert fallbacks and the message formats. Other call sites need more care:
- Warning maps to WARN.
- Information maps to INFO.
- Critical maps to FATAL, including the combined Critical | Error values in the auth config code.
- The escalation table's out-of-range default becomes ERROR.

I still need to check the enum definition and any string-based parsing or configuration of level names. Persisted or configured level names may probably depend on the old casing.

For testing, the key point is that the project compiles with no remaining reference to the old member names. In this helper, each failure path should still reach the logger at ERROR with the same message and arguments: null claims, the unclear client ID that falls back to the tenant claim, and missing client and tenant. The success path should log nothing and return true. The existing test that maps trace event types and compares against expected messages should also keep passing with the renamed levels.